The form leaks native and window resources. Each Read Block, Read Multiple Blocks, Write Block and Write Multiple Blocks command opens its dialog and then leaves it undisposed, so dialog handles build up across a session. The device-change registration never frees the buffer it allocates. Its handle is dropped as soon as registration returns, so on cancel the form can release only the HID-library side and never the user32 registration itself. I want every dialog disposed once the command is done, and all device-notification resources freed when the form shuts down.

Today each of the four block menu handlers clears Buffer, calls ShowDialog on its dialog, and then decides from Buffer.Length whether to send anything. None of them disposes the dialog afterwards, and a form shown modally is not disposed when it closes. Its handle and controls stay alive until finalization. I add a Dispose straight after ShowDialog in each handler. The dialog fills Buffer before it closes, so reading Buffer.Length after disposal still works and the "empty means send nothing" rule is unchanged. A using block would do the same job, but one call per handler keeps the existing shape and is enough.

In the registration code, devBroadcastDeviceInterfaceBuffer is probably allocated with Marshal.AllocHGlobal. That is worth confirming, because FreeHGlobal is right only for that allocator. The buffer is only needed during the RegisterDeviceNotification call, so I free it right after the call and before the zero check. The returned handle is currently a local and is lost once the method ends. I make it a field, deviceNotificationHandle, so OnCancel can pass it to UnregisterDeviceNotification after hidUnregisterDeviceNotification(hWndParent). That needs a new user32 import in the Win32 class, declared with SetLastError like the others. If registration failed, the field is zero, and unregistering a zero handle just returns false, which is harmless. I still need to check whether OnCancel can run more than once. If it can, a second call would pass a stale handle, and clearing the field after unregistering would avoid that.

For tests, the existing Form1Tests helper Answer fills a dialog when it appears. I have it remember that dialog in a field. After each write and read menu run, the test asserts the dialog IsDisposed, covering all four handlers. The native unregister is hard to observe from a test, so it is left to review.